On scan and checkout screens with an ExtendedSmartOrder, the offline-items popup can open several times and stack when the list refreshes more than once. Only one such popup should ever be visible. Separately, after the quick second back press closes the app, the "press again" toast still appears and the timestamp is reset. The closing press should just exit, with no toast.

UpdateListWithOfflineItems waits, then on the UI thread builds a fresh full-screen PopupWindow from error_offline_list every time it runs. It keeps no reference to the window it shows, so a second trigger from scan or checkout stacks another popup on top of one the user has not yet dismissed. I'll keep the last popup in an offlinePopUp field. At the start of the RunOnUiThread lambda I'll return early if that popup exists and IsShowing. The check has to sit inside the UI-thread callback, not before the async delay, because the window's state is only reliable there and a popup could open during the wait. Once the user dismisses a popup, a later call may show a new one with the current items. That is the wanted behaviour, so I won't block it outright.

In the back-press handler, FinishAffinity() returns normally, so execution falls through to Toast.MakeText and the lastPressTime update. A return right after FinishAffinity fixes that. The other activities share the same double-press pattern and need the same return, and the comment that describes the old toast behaviour must be corrected. Tests should cover two rapid calls producing one visible popup, a new popup after dismissal, and no toast on the exiting press.